When fetching the profile with session saving enabled, a failure to save the session details makes the profile-fetch completion handler return early. A caller that is synchronously waiting on the result then hangs forever. It should instead receive an error result.

Right now the caller path blocks on retTask.Task.Result whenever _profileTask is non-null, relying on OnProfileFetchingComplete to eventually hand a result to _profileTask. In that handler, if saveSession is true and SaveSessionDetails<NoaErrorPrivate>(ClientSession.Account) fails, the code just returns. That skips the code further down that completes _profileTask, so the blocked caller never gets a value. The existing comments even document this hang.

The simplest fix is to not bail out. Instead I set error to NoaErrorPrivate.UnknownError and let control fall through to the normal completion path. That path then delivers the error through _profileTask. I'd rather do this than complete the task inline at the early return, because it keeps a single completion point. I also need to update both comments to match.

A test should simulate a save failure with saveSession true. It should assert that the blocking fetch returns, with UnknownError rather than hanging. I should also check that the later code doesn't treat the account as successfully persisted when error is set.